Under Mono, once the knowledge block appearance picker has painted its centred sample text, other text boxes start drawing vertically misplaced. The filter's value box, for example, sits above its row. Painting the picker must not change how unrelated controls lay out their text.

The picker's paint code takes StringFormat.GenericTypographic and sets its Alignment and LineAlignment to Center so the sample text lands in the middle of the dashed rectangle. Under Mono that property hands back one shared native format, and text boxes draw with it too. So setting centre alignment here leaks into every later user, which is why the filter's value box ends up above its row. The fix is to build a fresh StringFormat from GenericTypographic. That keeps the typographic settings but gives this paint its own object to change. Disposing sf afterwards would be tidy, and I should check whether the code already does that. The block DrawText method has the same problem: it changes FormatFlags and both alignments on the shared format. It needs the same fix.

A test should build the picker, host it in a Panel, and render it with DrawToBitmap. It should then check that GenericTypographic still reports Near for both Alignment and LineAlignment.